The Android setup class carries needless clutter. A BaseSetup instance is stored in a local variable that is never read, and the view-assembly override copies a list through extra temporaries before returning it. This is a cleanup: the code should read more simply, with behaviour unchanged.

In the setup routine, the code constructs com.mivalin.android.core.BaseSetup and assigns it to baseSetup, but nothing reads that variable afterwards. The construction itself probably matters for its side effects. Registration work likely happens in the constructor, and the IChargerListener resolved right after may depend on it. So I keep the construction as a bare statement and drop only the unused local. Removing the line entirely would risk changing behaviour. That needs checking against BaseSetup, which I'm not going to do here.

GetViewAssemblies declares a result list, builds lista from base.GetViewAssemblies() plus the assembly of MainActivity, assigns one to the other, then converts to an array. I collapse this into a single expression that builds the list with the same initializer and returns ToArray() on it. The assemblies and their order stay exactly the same. A test could assert that the returned array contains the base assemblies followed by MainActivity's assembly. It could also check that the charger listener is still registered after setup runs.